In the check-in deposit window (入住押金), picking a member should load that member's card number and balance into the order. A member-card deposit is named by that card number and checked against that balance, so the pick has to land in the order. Nothing verifies this today against a real checked-in order and a member with money on the card. A test should cover it.

PayDepositCheckinVm takes the order and an accounts collection. When a customer is picked, BtnSelectMember_Click sets SelectCustomer, and ChangedCust is meant to copy the member's card and balance onto the order. Other windows load the member the same way: collection and deposit use ChangedCust, and GuaWindow uses GuaVM.Changed. The model classes that pass these changes on are becoming INotifyPropertyChanged. TUMember._card_no and AccountsOrder._member_acc_no and _unit_acc_no now raise events. So the check-in deposit path needs its own test that exercises the real flow end to end.

I'll use a server test. It signs in, checks in one room with Stays.CheckIn, and registers a member. For that, ClientMemberManagementTests.Register has to become internal. The test recharges the member with 500 through SaveRecharge. Then it builds the vm and sets SelectCustomer the way SelectKyViewMode lists a member: CustomerType "1", CustomerCode set to _acc_no, CustormerOther set to the card number. After calling ChangedCust it asserts that order.CardNo and order.ConsumeMoney equal the card and 500m. I drive the vm directly rather than the window, so no WPF is needed. I compare both values together so a failure shows the whole pair.